When reading sensors or reading all parameters from a DMX/RDM device fails partway with an exception, fast dimming sends stay switched off for the rest of the session. After that, dimming looks frozen until the tool is restarted. Fast sending should always come back on once a read finishes, whether it succeeds or throws. Separately, the batch start-address write reports a device as successful whenever the read-back address matches, even when its EEPROM save failed. That device then appears in the fail list but also gets a success callback. A failed save should be reported as a failure.

ReadSensor and ReadAllParameter both set DimmingFastSend to false at the start, and ReadSensor sets it back to true only at the end of the straight-line path. The comment in ReadAllParameter already says that exceptions from the unguarded reads propagate. When that happens, nothing sets the flag back and fast sending stays off. I could add catch blocks, but callers probably depend on the exception reaching them, and DataHasRead is meant to stay unchanged on failure. So I wrap each body in try/finally. The restore happens in the finally block, and the exception still propagates. DataHasRead stays inside the try, so a throw still leaves it untouched. The ChangeTimeoutCmd(150) call at the top of ReadAllParameter may also need restoring on failure. I can't confirm from here whether the timeout is reset later, so that still needs a look. I'm keeping this change to the fast-send flag.

In the start-address write loop, the result of DeviceSaveEeprom is used only to append the UID to failList. processHandle is then called with true whenever startAddressdata equals the address read back by ReadDeviceInfo. The device itself may still hold the new address in RAM, so the read-back matches even though nothing was persisted. I'll keep the save result in a local and pass false to processHandle when either the address differs or the save failed. That makes the callback agree with failList. The comment saying the save is attempted even if the address write failed still holds.

Tests should pin down two cases. When ReadSensorInfo or any read inside ReadAllParameter throws, DimmingFastSend must be true afterwards, the exception must still surface, and DataHasRead must be unchanged. When the address read-back matches but DeviceSaveEeprom returns false, processHandle must receive false and the UID must be in failList.